In the multi-line text box, the caret's horizontal position is computed against the wrong text. It is measured as if `selectionStart` counted from the start of the whole text, but it actually counts from the start of the caret's own line. The caret therefore lands in the wrong place on any line after the first. In addition, a stale `selectionLine` past the last line can index out of range when the input line is read. The caret should sit at the right spot on every line, with or without a password character.

When the multi-line input is split, the code splits `this.Text` on '\r', strips leading '\n' from each piece and reads `lines[this.selectionLine]` without checking the bound. If the text has lost lines, for example after a deletion or after `Text` was set from outside, `selectionLine` can point past the end. I clamp it to `linesCount - 1` right after the count is known. In the drawing code, the caret X is measured with `MeasureString` on a prefix of `drawText`. `selectionStart` is relative to the caret's line, so in multi-line mode the prefix has to come from that line.

I keep `drawText` for the single-line case. For multi-line, I split `this.Text` the same way the input path does and trim '\n' so the two paths agree. I fall back to `drawText` if `selectionLine` is still out of range. When `passwordChar` is set, I replace the line with a string of mask characters of the same length, so the measured width matches what is drawn. The existing clamping against the length and the `SafeSubstring` call stay as they are, just applied to the line text. A test should place the caret at a nonzero column on the second line and check that its X position matches the prefix of that line, with and without a password character. It should also shrink `Text` below `selectionLine` and confirm that nothing throws.